The document upload opens the file but never closes it, so the file stays locked after an upload. Separately, when the zip check fails, the user sees a message but processing carries on as if the zip succeeded. Both should stop: release the file, abort on bad zips.

Right now the upload path creates a FileStream on _filePath with FileMode.Open and hands it to CentralContext.UploadDocument, but nothing ever disposes it. The handle lingers until finalization, so the file can stay locked for later moves, deletes or re-uploads. Wrapping the stream in a using block disposes it even if UploadDocument throws, which an explicit Close would not do without a finally. The existing catch still sees any exception.

In the zip step, when ZipBase.CheckZipFile returns false, the code shows the "Invalid ziRp" message box and then falls through to log "CENTRAL :Zip files succeed." and keep going. I'll throw an InvalidDataException that includes the path right after the message box, so the rest of the step is skipped. I still need to check what the surrounding try/catch does with it, so it isn't swallowed and treated as success. A test should confirm the file can be opened exclusively after upload, and that a bad zip raises the exception and never reaches the success log.